In the ATTACK play type the user bats in 3D and the AI's halves are simulated. The user may never swing, so every at-bat should end in a strikeout, a walk or a hit batter, and each one should be counted as an out, a runner or a run. An unhit third strike once brought up the next batter with nothing counted. No test guards this, so a regression would go unnoticed. I want a match test that plays the user's half without swinging and checks that each change of batter adds exactly one to outs, runners and runs combined.

The match tests already start a season match day with SeasonMatchDay for a given play type, step the engine with EngineHost.Frame, and close with Host.End in a finally block. I can reuse that setup with eGPT_ATTACK. Judging from the comment I plan to write, an unhit third strike probably has its out counted in ePS_CALC_PITCHING now. It used to reach the hit ball's ePS_BALL_DEAD, which sent up the next batter with nothing recorded. That path still needs a look. The test should pin the outcome, not that route.

The invariant I check is the sum of sim.m_OutCount, the AIPlayerManager's GetBaseRunnerCount, and the batting team's m_Score, picked by m_InningType. A strikeout, a walk or a hit batter each raise that sum by one, and a walk with the bases loaded trades a runner for a run and still nets one. I record the sum when a new hitter stands at the plate, which I detect by the scene reaching eHDLS_STEAL. When GetHitter returns a different non-null player, the sum must be one higher. A third out ends the half and what happens to the count there is not something I rely on, so I only assert while m_OutCount is below 3, and I drop the tracked hitter in either case.

There are frames to skip. While m_PlayType is not ePST_BATTER, or the hit scene's state is null, the AI is batting or the scene is not ready, so I reset the tracked hitter. The AI's next pitch comes when the right stick is released. Every tenth frame I click m_RightStick on the BatterUI, through reflection, while the state is steal, waiting on pitch prediction, or calculating the pitch. The loop is capped at 20000 frames and stops after three checked changes. The final assertion of exactly 3 makes a stalled game fail instead of passing quietly.